In the closet, the category tabs do nothing, so only one category of wearables can be browsed. The closet also does not reliably open on its first tab. The Reset button only takes off the wearable in the current category, which makes it the same as Clear. Players should be able to switch categories with the tabs, start on Hats, and have Reset take everything off the child.

ClosetMain's click handler recognises buttons such as Clear and Reset, but nothing handles the category tabs, so CategoryState never changes from its current value. Opening the closet only switches the GUI to "ActivityWaitOnPose" and leaves CategoryState as it was. OnResetButtonClick clears the secondary pet's wearable for CategoryState only, as its own summary admits. The fix is to set CategoryState to Hats when the closet opens successfully. In the click handler, I strip "Tab" from the hit object's name and run it through ShopMain.StringToECategories. Any result other than Max becomes the new category. That way each tab needs no handler of its own, and a name that is not a category is ignored. Reset loops over every category from Hats up to but not including Max and sets a null wearable on each one, guarded by PetManager.HasSecondaryPet. Then the "same as clearing" summary can go.

Tab objects have to be named after their category plus "Tab", for example "HatsTab". The tests should check three things: clicking AccessoriesTab and then HatsTab changes which items can be dropped, the label reads "Max's hats" on opening, and after Reset every wearable slot shows none.